When the ring has moved away from the origin and the local player dies into the underworld boss fight, the player should arrive on the fight's floor at the ring's centre, close enough to reach the boss. Right now the test scene probably spawns the fight's player at a fixed arena spot, leaving them away from the boss and the floor once the fight has moved.

Today the test scene's boss fight sets `m_BossPlayer` to a factory that instantiates the match's player prefab at a fixed `Arena` position. That template has no link to the fight object. If the fight relocates with the ring, which the new wording suggests, the spawned local player would keep the template's fixed position while the floor and the boss go elsewhere. Changing the `Arena` constant would not help, because the ring's position varies from match to match. I plan to place the copy of the player under an inactive "Held" object inside the fight instead. It then stays off but moves with the fight, and I set that copy directly as `m_BossPlayer`. The ring prefab is also getting its gates parented under the blue zone and scaled with it, and `Ring` in the test helpers drops its `wallRadius` parameter to match.

The test should pin the whole path. A ring update places the next ring at (300, 0, -200) with size 1000, and the local player then dies while spectating 254. After seven seconds `BossFightHandler.IN_BOSS_FIGHT` must be true. The player's height must fall between 200 and 202, and the player must be within 15 m horizontally of (300, -200). The boss unit's hip must also be within 15 m of the player. The failure messages should print the positions so a miss can be diagnosed.